The collection-reading helpers that deserialization uses take `ref` parameters, even though the caller's old value is never used. Callers have to pre-initialize or default their targets just to satisfy the compiler. They should take `out` so the signatures say the reader supplies the value.

In the DeletedSubsetOfAssets read path, the transform collections go through `reader.ReadCollection(ref …)`, while the neighbouring layout collections already use the `out` overload. The reader fills in the target and does not read what is already there, so `ref` claims something the method does not do. The same pattern appears in other readers, for example for Placeables, `_mask`, `_lastTimeTouched` and StateMessage arrays. It also shows up in `PlaceableManager.GetInternalPlaceableData`, `TryGetAssetDataIndexForPlaceable` and `TryPeek`.

I'm switching the whole set to `out` in one pass, not mixing the two styles. That means changing the reader overloads and those manager and stack methods, and then every call site. In `DeletedSubsetOfAssets`, a field that is not read when its existence flag is false keeps whatever `new DeletedSubsetOfAssets()` gave it, because `out` only assigns when the call happens. A test should round-trip a subset with each presence flag set and cleared, and check that the collections come back equal.